The RMI stub classes cache reflected method handles in fields with meaningless names such as wtb and wtc. So nobody can tell which remote method an invoke call targets without tracing the lookups. Rename these handles so that each one plainly names its method and overload.

Right now binary and ceil on the new invoke path pass handles called wtb and wtc to @ref.invoke, along with the method hash that the server dispatches on. The names say nothing. The only way to confirm that wtb is the five-argument binary overload is to find where it gets assigned from getMethod. That is exactly the pairing the comments warn must stay consistent with the hash and the argument list. I'm renaming by a simple scheme: method_, then the Java method name, then an overload number. That gives method_binary_2 and method_ceil_1. The scheme matches what the sibling stubs are adopting, so the same method reads the same way in every stub.

This is a pure rename. The hashes, the argument boxing and the legacy index path all stay as they are. The field declarations and the static initializer that fills these fields also need the new names. A build plus a round trip of binary and ceil should confirm nothing is mispaired.